The code that reads the slideshow settings from XML is harder to read than it should be. The LINQ query over the "ControlInfo" elements names its range variable ControlInfo, which is the same as the type it builds, so expressions like ControlInfo.Element("width") look as though they call a member of the class when they actually read an XML element. Several comments also misspell "border" as "boarder". I want the query and the comments cleaned up so the code reads clearly, with no change in behaviour.

Right now the query reads `from ControlInfo in xmlDoc.Descendants("ControlInfo") select new ControlInfo { ... }`. The range variable has the same name as the type. The compiler accepts this, but a reader has to work out which ControlInfo each mention means. Inside the initializer, ControlInfo.Element("width").Value looks like a static call on the class when it is really the current XElement. This is only a naming problem and does not cause a runtime bug. Still, it is the kind of thing that leads to a wrong edit later, for example someone adding a static member to ControlInfo and getting confused by which name wins.

I'll rename the range variable to xconfig. The x prefix marks it as an XML element, and the name matches xconfigs, the sequence it feeds. I'll keep the query expression as it is rather than rewriting it in method syntax with Select. That keeps the work to a pure rename and leaves the surrounding comment true: every child element must exist, numeric fields go through Convert.ToInt32, and only configs[0] is used. Each of the eight field assignments has to use the new name, otherwise the build breaks.

While I'm in this part of the file I'll fix "boarder" to "border" in the three comments about the inside border dimensions, the inside border color and the outside border color. These are comment-only edits. The gridMain sizing arithmetic and the colour parsing with its fallback stay as they are. There is nothing new to test, but an existing or simple check that loading a valid XML config still gives the same Width, Height, colours, SizeMode, SlideDuration and ImageURLs would confirm the rename changed nothing. It is probably also worth a quick search for any other "boarder" spellings elsewhere in the project.